When images are added to a document that already has a PDF and its node XML, the existing node entries are wiped, and the new entries are numbered from 1 again. Adding images should keep the nodes already recorded and number the new ones after the existing pages, so the XML stays in step with the appended PDF pages.

When the XML file already exists, the code loads it into xmlDoc, calls RemoveAll on the DocumentElement, and appends the serialized document minus its last 10 characters to sbXml. Later the new node elements are appended and the document is closed with "</nodes>". This throws away every node that was recorded before. It also relies on the root serializing to a fixed length once emptied. In the loop, each new node gets nodeIndex i + 1, so numbering starts over at 1 even though the PDF already has pages in front of the new images.

I'll keep the existing children. I set IsEmpty to false so a root with no children still serializes with an explicit closing tag, not a self-closing one. Then I cut exactly the length of "</" + DocumentElement.Name + ">" instead of a hard-coded 10, so the tail removed is always the closing tag whatever the root is called. The closing "</nodes>" written later still assumes the root is named nodes, which is worth checking. For numbering, nodeIndex becomes pdfPageCount + i + 1. I need to confirm that pdfPageCount holds the existing page count by the time the loop runs. A test should append images to a document that already has nodes, then check that the old nodes survive, the new indexes continue after the existing pages, and the XML is well formed. It should also cover a root with no nodes.